Hovering over a UI element that has a tooltip component but no localized tooltip string assigned throws a null reference error. Such elements, for example ones that only show a button name, should still show their tooltip without crashing. A missing string should simply be skipped.

When the pointer enters, the tooltip instantiator always passes toolTipLocalizedString to the tooltip instance and registers the localization event. It then calls GetLocalizedString().Length on that same string to decide whether to widen the box by 1.5×. If the field is unset, the GetLocalizedString call dereferences null and throws. This happens even when buttonNameToolTip is set and the tooltip text comes from getTextField.buttonName instead. I am guarding both uses: I set the string and add the event only when it is non-null, and I short-circuit the length check. The button-name update and SetMaxWidth(maxWidth) still run either way.

I am choosing not to return early, because that would skip the button-name path and the width setup. One thing still needs a look: whether the tooltip instance keeps a stale string from an earlier hover when none is set now. A test should hover an element with a null string and a button name, and check for no exception, the button name as text, and the base max width.